Several view models use local names that mislead readers. The best practice view model loads site types into a variable called `siteConnections` and stores the checked life-saving rules in a variable called `tmp`. Similar misleading or inconsistent names show up in sibling view models. The names should say what the values hold, so that future maintainers are not confused. Behaviour must stay exactly as it is.

In the best practice view model, the site-types block looks up the first entity named "sitetype". It binds that entity to `siteConnections` and, when the entity is not null, projects its items' `Description` values into `SiteTypes`. Nothing about connections is involved, so the name points readers the wrong way. Further down, after the life-saving rules page closes, the code filters `nVM.LifeSavingRuleItems` to those with `IsChecked == true` and calls the result `tmp`. It then uses that list both for the `SelectedLsr` text and for `LifeSavingRuleItems`. I am renaming these to `siteTypes` and `checkedRules`.

This is purely a rename of locals and fields, with no extraction into shared helpers, because the goal is readability without risk. The same pass covers the StarterBrief, SafetyBrief, VehicleInspections and DustAssessment view models. Each rename stays inside its own method or class, so nothing outside needs to change. The one exception is the public `_viQuestionConfig` field, whose references elsewhere still need a look. No tests should change. Existing behaviour, such as the count string with its leading space, must still hold.